When a web page opens a Studio3 file with the Android app, the file should open in Arrange using the cutter that the page names. Today nothing handles such a launch. The host and tests must also be able to start the app that way, passing a file and a cutter.

Today the test base's Launch takes no arguments and calls AndroidSystem.Launch with none, so every test starts the app as a plain launcher open. The web-open test fakes the launch by setting static fields on DraveBex.App by hand, then cleans up in a finally block. That skips the real path, which is an Android ACTION_VIEW intent carrying the file and a cutter extra. The activity will now read that intent. The console host and AndroidSystem.Launch will accept an optional file and machine type and build the matching intent. So the test helpers should pass the same two values through, rather than keep poking statics.

I give Launch and LaunchToArrange optional file and machineType parameters that default to null. Existing callers keep working, and a null file still launches with ACTION_MAIN. The web test can then call LaunchToArrange(path, "cutter-portrait4") and check two things: the shape opens with the expected bounds, and Settings.MachineType ends up as that cutter.